JSON serialization mishandles several everyday cases. A null field, such as an unset email, makes Jsonlize fail instead of writing a JSON null. A uint above int.MaxValue comes out as a negative number. Strings and nested lists inside arrays are added under an empty key instead of as plain array elements. On the way back, Dejsonlize fails when a class member is currently null, so a fresh object whose string or nested object member is null cannot be filled from JSON. Objects should round-trip through JSON whatever their starting member values.

The generic Jsonlize<T> begins with value.GetType(), so a null value throws before any dispatch happens. The uint overload casts to int and delegates, and the comment says plainly that large values wrap negative. The string overload always calls AddField(name, value), and its doc comment admits it does this even when the name is empty. JsonlizeList also always calls AddField(name, arrayObject), even when the list is itself an array element. Other overloads already branch on name.Length == 0 and choose Add or AddField, and these three ignore that convention. On the read side, the member loop converts the current field value and hands it to Dejsonlize as an object. The runtime type of that value picks the overload, so a null member cannot be routed and fails.

For null, the generic entry should write a JSON null before it looks at the type: new JSONObject(), using Add when the name is empty and AddField otherwise. For uint, I build a NUMBER JSONObject with n set to the value and attach it by the same name rule. That avoids widening through some other overload whose behaviour I would have to check. Strings and lists get the same Add-or-AddField branch. For strings the unnamed case needs an explicit STRING JSONObject, since AddField takes the raw string only in the named form.

For the null member on read, I could give the field dispatch a separate path driven by the declared type. It is simpler to build a default instance from pair.type first: string.Empty for strings, because Activator.CreateInstance cannot make a string, and Activator.CreateInstance for everything else. The same idiom is used elsewhere in the project for list elements. This assumes reference member types have a parameterless constructor. That probably holds for the protocol classes, but it is a limit worth knowing. Convert.ChangeType on a null value with a reference target type should pass null through, but I still need to confirm that for these member types.

Tests should pin several things. A class with a null string member must serialize to a literal null, for example {"exi":true,"em":null}. Dejsonlize must fill a null string member and a null nested-object member from JSON. A uint above int.MaxValue must round-trip unchanged. A list of strings, and a list of lists, must come out as plain JSON arrays without empty keys.